When the app is offline and no favourites list has been stored yet, adding an item to favourites should start a new list holding that item and save it to the favourites cache. It must not fail or drop the item, so first-time users can still save favourites without a connection.

The add-to-favourites path through App.actionHandler with BUTTON_ADD_TO_FAVES probably assumes a favourites list already exists, either loaded from the cache or fetched from the server. Offline on a fresh install there is neither, so the add likely hits a missing list and fails or is lost. The fix should treat "no stored list" as an empty list and create it at the moment of the first add, rather than special-casing offline mode. That keeps the online and offline paths the same. I still need to check where the faves list is loaded and saved so the new list is both kept in memory and written back.

The test should run the harness offline and dismiss the startup dialog with Return. It then adds one item whose type is 3, which the test expects to count under CONTENT_TYPE_VIDEO_CLIPS. It pins down that getFavesByType returns exactly one entry and that cache/app_faves on disk contains the item's name.